The receipt page shows the wrong time under the event's start date: it displays the event's end time instead of when the event begins. The receipt should show the actual start time, so the owner reading it sees when the event started.

Right now the receipt header fills the day and month labels from eventoCorrente.DataInizioEvento. The time label, OrarioInizioEvento, is the only exception: it reads DataFineEvento and formats it as "HH:mm". A comment even says the start-time label takes its value from the end date. So the header pairs a start date with an end time, which is misleading for any event whose start and end do not fall at the same time of day. The fix is to format OrarioInizioEvento from DataInizioEvento with the same "HH:mm" pattern and drop the comment. I am not adding a separate end-time label.

The same pass swaps the returns in the two table helpers in the Utility code, which had nTavoli and nTavoliPrenotati crossed. It also makes the receipt list show the chosen segment after a refresh instead of replacing it with the full list. A test should open a receipt for an event and check that OrarioInizioEvento equals the local "HH:mm" of InizioEvento. It should also pin the "% Tavoli" and "% Tavoli Prenotati" rows to the right counts, using an event where those two counts differ.